The star career's schedule board has no text for its places. Landing on a place such as the company or the practice room should show a configurable line, and that line may need to mention the player's company by name. The lines should come from the life database, where designers can edit them, and not be hard-coded.

Right now this database class only holds StartNewLifeDescList, the lines shown when a new life begins. Nothing in it maps an EnumSchedulePlace to a descriptive text. The star career code needs that mapping when the star lands on a place. CustomHelper.GetSchedulePlaceDesc only gives a localized place name, not a sentence about what happens there. I am adding a list of small entries, each pairing an EnumSchedulePlace with a des string. A list of pairs serializes more easily than a dictionary, and it follows the style of the existing list field. The text can take the company's name as {0}, so callers format it with string.Format.

Edge cases: a place may have no entry, and a place may have several. Callers have to handle both. Picking randomly among duplicates would probably fit, as StartNewLifeDescList seems to be used that way. A text without {0} must still format cleanly. The star career code that reads these entries still needs to be written, and the data asset needs entries. A test should check the lookup by place and check that the {0} substitution gives the expected text.